Two behaviours of the configuration manager are not covered by tests. When a configuration is saved to a path with a different extension, it is stored under the brand's extension, and deleting it should leave no file behind. When an export is renamed because its name is already taken, the stored configuration's title and id must not change, even if its attached-documents folder is missing. Both need regression tests.

The fixture already checks save, delete, export and the handling of attached documents. Two edges are still open. The first is PersistData given a path such as "Basin.xml": the file is written under the brand's extension, so the returned SavedContentItemInfo must point at that file and not at the requested name. Otherwise Delete would probably miss it and leave an orphan. I pin this by saving, deleting the returned entry, and asserting that s_Configurations holds no files directly inside it. That covers both where the entry points and whether the delete removes it.

The second edge is exporting the same configuration twice into m_Elsewhere. The second export collides on the name and has to be renamed, and that rename belongs to the copy only. I save "Pit" with id "Pit", then delete its "Pit" attached-documents folder so the export runs with no folder to carry. That is the case where a rename might end up written through to the source file. After both exports I reload saved.Uri and assert that contentInfo's title and id are both still "Pit". The production code is not changing with this, so these tests only describe behaviour the manager should already have.